The battle prefabs the scene builder produces are missing pieces the game code relies on at runtime. Missiles have nothing to hit, since plane bodies carry no collider and the missile carries no trigger to detect contact. The missile mounts, propeller and cockpit have no renderers for code that shows or hides them. The player camera lacks the post-effect component the other battle cameras need. The target-rect root has no sprite. The game-over backdrop starts out visible when it should start dismissed. Battles should run with these prefabs without missing-component errors or wrong starting states.

Today `Body` creates the airframe with a mesh filter and renderer, but `ML` and `MR` are bare transforms, and the plane root has no collider. The player variant adds `Propeller` and `jsc/Cockpit` as empty objects, and its `Main Camera` has `Camera`, `ZoomCameraCombine` and `ZoomCameraCombineForCockpit` but no `EF2PostEffect`. In `Pool`, `MissilePool` gets only `PhotonView` and `Missile`. The target-rect case returns a plain object under its alias sprites. The `GameOverBack` prefab is a `UIPanel` with `MenuOfGameOverBack` and nothing else set. Each of these probably means a `GetComponent` returns null somewhere, or a state is wrong at startup.

Missiles come first. With no colliders on either side, a missile can never register contact with a plane. I'll put a `BoxCollider` on the plane root, sized 40 by 12 by 40, and a trigger `SphereCollider` of radius 8 on the missile root. I could give every mesh part its own collider, but one box on the root is simpler and matches the idea of "the plane's body". A trigger fuse rather than a solid collider keeps missiles from physically bouncing off planes. Whether `Missile` listens for trigger enter, and whether a rigidbody sits on either side so triggers fire at all, still needs a look.

For `ML`, `MR`, `Propeller` and `Cockpit`, the code probably toggles their renderers: missile mounts hide after firing, and the cockpit and propeller hide by view. `ML`/`MR` get a filter and renderer like the airframe. Propeller and cockpit get only a `MeshRenderer`, which is probably all the code touches on them. Adding `EF2PostEffect` to the player camera fits the battle scene, which now gives the look-on and auto cameras the same effect. I'll place it before the zoom components. The target-rect root gets a `PackedSprite`, which the code probably drives as the rect graphic itself.

For `GameOverBack`, the panel should start dismissed, as the scene does for its other panels by setting `IsDismissed`. I'll set it on the `UIPanel` when adding, then return `b.Add(name)`. I'm relying on the builder returning the same existing object on a repeated add, as the missile-pool case will also do with its collider then components. That reuse is worth confirming in `SceneBuilder`.

Tests should pin several things. A built plane should have a non-trigger `BoxCollider` of the given size on its root. `MissilePool` should have a trigger `SphereCollider` of radius 8 alongside `Missile`. `ML`, `MR`, `Propeller` and `Cockpit` should each have a `MeshRenderer`. The player camera should have `EF2PostEffect`. The target-rect root should have a `PackedSprite`. `GameOverBack`'s panel should be dismissed, and there should be exactly one object per path, so the repeated add doesn't create duplicates.